The document-entry forms look up their item grid columns by hand-typed names. The same columns go by different names in different places: the article code is "codigo_interno" in one form and "colArticulo" in another, and the unit column is "unidadMedida". Renaming a column, or mistyping one, compiles cleanly and only fails at runtime when a cell lookup misses. I want every form to refer to the grid columns through one shared set of names, so they agree and a typo is caught at build time. Orders should also be loaded the same way wherever a saved document is linked to them.

When the document is saved, the loop walks every grid row. It skips a row only when the id, code and quantity cells are all null, which is the empty new-row line. For the other rows it parses the article id and quantity and reads the unit cell. Every one of those lookups uses a string literal: "id_articulo", "codigo_interno", "cantidad", "unidadMedida". The sibling form uses "colArticulo" and "colDescripcion" for what is probably the same pair of columns. The literals are not checked anywhere, so they drift apart. A wrong name only shows up as an exception from the cell indexer once that row is reached.

I will point all of these lookups at the names in a shared Columnas holder: IdArticulo, CodigoArticulo, Cantidad, UnidadMetrica and Articulo. I could add a private constant block to each form, but the duplication between forms is the real problem, so per-form constants would keep it going. Switching to column indexes would break whenever the designer reorders columns. The names in Columnas have to match the Name properties the grid columns actually carry. If the designer files still use the old names, they need updating in step, or every lookup will throw. That needs a check in each form that uses this grid.

The save logic stays as it is. The skip test still requires all three cells to be null. A failed parse still leaves id_art or imp_cant at 0, so the row is rejected as before. The unit cell still accepts either a short id or a string. Only the way the cells are looked up changes. The description-cell redirect and the new-row focus in the other form now point at CodigoArticulo, so focus lands in the same column the save loop reads.

The same work cleans up how an order is built when a document is linked to delivered order items. The call sites pass different two-flag combinations to the Pedido constructor: true,false here, and false,true or false,false elsewhere. They will all use a single-flag form with true. I still need to check what that flag loads. AsociarDocumento and ComprobarEstadoPedido must still find what they read on the order, and the order-selection dialog must still hand its subscriber a usable order.

Tests should save a document with several items and a trailing empty row. They should confirm that each item keeps its id, quantity and unit name, that the empty row is skipped, and that a row with an unparseable id is rejected. After saving from delivered items, each distinct order should be linked once and have its state rechecked. A check that every Columnas name exists in the grid's columns would catch designer drift early.